Saving the profile from the Android profile screen fails silently. If the server cannot be reached, or refuses the update, the save menu item gives no sign of it. If the call throws, the progress dialog stays up over the screen. The user is left thinking the profile was saved, or is stuck behind a spinner. A failed save should dismiss the progress indicator and show a short message saying why the profile was not saved. When the server gives no reason, the message should be a generic "The profile could not be saved." The user should stay on the profile screen.

Today `SaveData` is an `async void` method called from the menu handler. It shows the progress dialog, fills in `user` from the text fields (falling back to the shared `UserProfile` when `user` is null), re-encodes the picture if `boolImageUpdated` is set, and awaits `PutUserProfile`. Only after that does it call `HideProgressDialog`. Nothing inspects the returned string, so a refusal or a failed call looks exactly like success. If anything throws, including the bitmap cast or the network call, control never reaches the hide, so the dialog stays up. Because the method is `async void`, the exception never reaches the caller either.

The service answers "OK" when it has saved the profile, the server's own text when it refuses, and null when the call fails. So success means exactly `result1 == "OK"`, and anything else is a failure. I want one place that handles every failure. I'll wrap the whole body after showing the dialog in a try/catch. A non-"OK" result is turned into an exception, carrying the server text when there is one and "The profile could not be saved." when it is null. The catch hides the dialog and shows `ex.Message` in a long toast. I could instead check the result and toast inline, but then exceptions from the field copying, the image cast or the await would still leave the dialog stuck. Throwing into a single catch covers both paths. The host activity has no error dialog, so a toast is the realistic surface. The doc comment should say this rather than still warning that exceptions go unobserved.

Some edge cases. An exception thrown before the await still passes through the catch, so the dialog is always hidden. On success I hide the dialog inside the try, and nothing else on that path changes. The fallback still edits the shared profile object in place, so a failed save leaves local edits on that object. I won't change that here, but it is worth remembering. The toast uses `_activity`, which should still be valid while the fragment is shown, though that probably deserves a check if the user navigates away mid-save.

A test should start the server, sign in, navigate to the profile screen, edit a field, and then take the server down before pressing save. It should then assert three things: the screen shows the toast with the generic text, no progress indicator remains, and the current activity is still the profile activity.